The editor's data-set tests cover very little today: a project built in memory survives a save and reopen, and a table name faults while it is empty or repeated. Most of what a user does is untested. That includes starting a new project, opening a saved file, computed access paths and parameter types, column and circular-reference rules, cloning tables and rules, and upgrading older files. These tests should instead run on a real saved sample project, loaded the way the editor loads it. Regressions in these everyday workflows would then show up in the tests instead of in users' projects.

The test class has a helper that formats a ProjectPoco to XML and two tests. The first formats TypeSystemTests.LoadSample().Save() and reads it back with a plain XmlReader. It loads it into a bare `new ProjectDataSet()` with a temp "Shop.bcf" path, then checks two tables and an identical re-save. The second renames Customer to "Order", then to a blank, then to "Client", each time through BeginTransaction(null), and checks the faults on that row. So the round trip and one name rule are the only pinned behaviour.

The weakness is that none of this runs the editor's real path. The sample is built in memory by another test class, so the file read is never exercised. The data set is also built without the setup the editor passes in. I want the tests to read a saved sample file sitting next to the test assembly, through an XmlDictionaryReader the way the main view model reads files. They should open it into a ProjectDataSet built with ProjectDataSetSetup.Create(). Changes should go through BeginTransaction(null, false), which per its use here checks constraints on commit as the editor's factory does. The sample holds the Customer, Product and Order tables, two relations, the calculated Amount and Total columns, and the PositiveQuantity rule. That is enough to reach every workflow. I'll keep a few small helpers for reading, opening, running a change in a transaction, adding a child row with its parent key, and collecting a row's faults, so each test stays readable.

The new-project test follows the steps of NewCommandExecute:
- It creates a data set row, a table and two columns, and checks the default names Table1, Column1 and Column2.
- It checks that a CoreContext exists.
- It gives a column a function using names the column lacks, and checks that the diagnostics mention 'quantity'.

The open test covers several things:
- Opening the sample produces no faults.
- Tables come out in position order.
- The resolved access paths, IEnumerable<decimal>, decimal? and int parameter types are right, and so are the relation's generated member names.
- Renaming Quantity to Count renames the parameter paths that read it.
- The renamed file reopens and re-saves identically, and the rule parameter keeps "Count".

The rules test covers more than the table name:
A blank, a duplicate and a mended name for a table, and a duplicate and a mended name for a column.
- An unknown property type named in its fault.
- A circular reference: a parameter on Amount reads the customer's Total, and Total sums the amounts. Deleting that parameter and restoring the function must clear every fault and leave Total's function as "amounts.Sum()".

Cloning needs its own test. A cloned Order becomes "Order_Copy" with the same columns and one rule, and the relation count reaches four. A cloned rule stays on its table as "PositiveQuantity_Copy" and keeps its "Quantity" path. I also want an upgrade test on a small inline version 2 file. The old FunctionTypeName has to land in AltFunction and compile cleanly after UpdateV4. OmitPoco set to true has to become AddPoco false.

The file needs usings for System, System.Collections.Generic and MelbeBex.BusinessModel, probably for ToCsCode. Whether the test project copies the sample file to the output directory still needs a look, since the path is resolved from the assembly location. TypeSystemTests.LoadSample is no longer used here, and I leave it as it is.